When a C++ access label has a comment after it on the same line, for example "public: // API", the comment is lost during conversion. The comment should be kept in the converted output, on its own line at the indentation of the members that follow.

In the branch that handles an access specifier line, the code pushes the default access onto defaultAccessStack and returns at once. The label itself has no place in the C# output, so anything after it on that line goes nowhere. That includes trailingComment, which is already split out at this point. The result is that comments such as "// API" quietly disappear. The fix is to write the comment out before the return, but only when trailingComment is not whitespace-only.

For indentation I want the comment to line up with the members it describes, not with the label. So I look for the next member line using _g1830.Copyright_LorriVik_g1886(lines, lineIndex + 1, true) and take its leading whitespace with _g1668._g1679. If no member line is found, that call returns -1, and I fall back to the label's own indent plus one indent unit. I add a line break only when output already has content, so the output never starts with an empty line. A test should convert "public: // API" followed by a member and check that the comment appears on its own line at the member's indentation.